In the panel setup loop of the streamline calculator, the variable that holds the previous polyline point while panel lengths, normals and midpoints are computed is called `dummy`. That name hides what the value means and makes the geometry hard to check. Please give it a name that says what it holds, with no change to any computed result.

As the loop walks each polyline's points, it copies each point's X and Y into a `Vector2D` local. From the second point on (counter not zero), it uses that stored point as the start of the current panel. It computes the panel length S, the unit normal n (the segment direction rotated by +90 degrees and divided by S) and the midpoint Pm. Because the local is called `dummy`, it reads like a throwaway scratch value. Really it is the previous point, and the existing comment about normal orientation relies on that.

I only rename it to `previousPoint` in its declaration and everywhere the loop uses it. I leave the arithmetic, the indexing with panelCount - order, and the first-point guard as they are. A wider refactor, such as building the segment from index pairs, would risk changing which way the normals face, which the comment warns depends on point order. Everything else in this loop reads only its own locals, and the variable is probably not used further down the method, but I still need to check that the whole method compiles with the new name. A test should confirm that S, n and Pm come out identical for a known polyline, including which side the normals face.